The suite's culture values have been reworked to follow language codes, and English now serves as the shared culture for documents that used to be marked neutral. This view model still compares against the old English member, and its property-change handler names the watched properties through ISolution even though the events come from the software app. Both need to line up with the current contracts so the code builds and keeps working: English documents always appear, documents in the user's culture come first, and the properties refresh correctly.

When it builds the document list, the view model takes the documents whose Culture is English as the shared set. If the user's culture is not English, it puts that culture's documents in front of them. The old English member of SuiteCulture gives way to a code-style member, en, so both the filter and the inequality check have to use it. The behaviour stays the same: English documents are always included, and they are not duplicated when the user is already on English. The sibling AppItemViewModel makes the same move from Neutral to en. That one is an OR filter, so documents of the user's culture and English documents now fall into the same group.

The handler switches on e.PropertyName and writes each case as nameof(ISolution.X). Since nameof only produces the bare member name, the strings match either way. Still, Author, Version, Description, Message, Documents, InvalidateSolutionsAndConfigurations, MinimalSoftwareMajorVersion and RequiredAppLicenses are members of ISoftwareApp, the object that raises these events. Naming them through ISolution is misleading, and it probably stops compiling if ISolution does not declare them. I will point each case at ISoftwareApp, the same source the other view model now uses in place of its PROPERTY_NAME constants. The DisplayName case I leave alone because it resolves to the same string. The reset of _Solutions stays limited to the invalidation case.

Every other reference to the old culture members still needs a look. A test should cover three things: a non-English culture lists its own documents before the English ones, English alone produces no duplicates, and each property change from the app raises the matching view-model property.